When a scene object carrying a player statistic component is cloned from a template and registered, the clone's on-screen text is wrong. The clone does not keep the template's position text, player index, name or points, and its text is not drawn until a name or points value is set. Clones should copy these settings, show the correct text as soon as they are registered, and be found by the game under their player index.

Right now PlayerStatisticComponent.CopyTo only calls base.CopyTo. PositionNumber, PositionText, PlayerIndex, PlayerName and Points are never carried over to the clone. The text also refreshes only when PlayerName or Points is set, so registering a clone just makes its text visible and leaves the content empty. I'll have CopyTo cast the target to PlayerStatisticComponent and copy all five fields. I'll also call _UpdateText during registration, right after the style, visibility and folder are set, so the text matches the current values right away. Setting the properties on the clone instead would work for one case but miss every other path that clones templates. I'll update the comment on _UpdateText to say it now refreshes at registration, and that PositionText changes still don't trigger a refresh.

The test builds a template with the component, clones it, and registers the clone. It checks three things: the text "Extra : Ace - Points: 5" appears, game.GetPlayerStatisticsComponents[3] is the clone's component, and after unregistering no text starting with "Extra" remains.